In silent install mode, the task that resumes setup after a reboot is meant to run as SYSTEM at boot without waiting for anyone to log on. It is still registered with the interactive token logon type, so it does not run as intended. Separately, if only the untruncated command line contains "/resume", the resumed setup.exe can be launched without that switch. Both problems should be fixed so unattended installs reliably resume.

When IsSilentInstallMode is set, the principal's UserId is SYSTEM but LogonType stays TASK_LOGON_INTERACTIVE_TOKEN. The comment says the service-account type is used only when this process itself runs as SYSTEM, yet nothing in the shown code switches it. An interactive token type does not fit a SYSTEM principal that has to start at boot with no logon. Since SYSTEM is always the user in this branch, I set TASK_LOGON_SERVICE_ACCOUNT unconditionally rather than tying it to the WindowsIdentity.GetCurrent().IsSystem check. That check still decides what is logged and possibly other registration details, and that needs a look. I also reword the comment to match.

The second problem is that cmdLineToPass can end up as a shortened form of Environment.CommandLine, but the decision to append " /resume" looks at the full command line. If "/resume" only appears in the part that was cut off, the task gets a command without the switch. I make the check look at cmdLineToPass, the string that is actually passed. Tests should cover three cases: silent mode produces a SYSTEM principal with the service-account logon type, a truncated command line always ends up containing /resume, and a command line that already contains it does not get a duplicate.